The test helpers are scattered and duplicated. The menu tests reach straight into the file server's public dictionary and lock it themselves to fake remote files. They also carry their own reflection helper to work out which menu pages are open. Meanwhile the shared program code has a similar helper that returns only the first open page, or "none", so it could hide the case where two pages are on at once. I want a single way to serve fake files, and a single way to ask which pages are open that returns every one of them. The menu, lobby and main smoke run should all use the same helpers.

Today the menu test class has a private Serve method that locks `files.Files` and writes into it. The file server exposes that dictionary as a public readonly field. Its request loop also locks the same dictionary before `TryGetValue`, so every caller has to remember the lock. Program's Main writes to `files.Files` directly without a lock. That is probably harmless at startup, but the pattern is fragile. The locking belongs inside the server, so I'll make the dictionary private and give FileServer a public `Serve(name, text)` that takes the lock. Tests then call `files.Serve(...)` and Main does the same.

The page check is duplicated too. The menu tests' `Open` takes every field of MainMenuManager and keeps the values that are UI_InterfacePage through `OfType`. It then returns the names of all pages whose elements all have the Animator bool "TurnedOn" set. Program.OpenPage filters on `FieldType == typeof(UI_InterfacePage)`, applies the same TurnedOn test, and returns `FirstOrDefault() ?? "none"`. The single-result form is weaker. If two pages were ever both on, a test asserting one name could still pass. If none were on, it would compare against "none" instead of an empty array.

I'll turn the Program helper into a public `OpenPages` that returns the full array. That way assertions like `Assert.Equal(new[] { "ProfilePage" }, ...)` also prove no other page is on. I'll keep Program's FieldType filter rather than the tests' OfType approach. The two differ slightly: OfType drops null field values, while the cast passes a null through, so an unassigned page field would probably throw. Matching on declared type keeps the reflection explicit. If a field is ever null, a failure seems preferable to silently skipping it. Program's own console output still needs a short string, so I'll keep a private `OpenPage` that joins the names with ", ". Where nothing is open, that prints an empty string rather than "none". It only feeds printed step output, so that's acceptable.

The tests' `Open` and `Serve` go away. Each call site in MenuTests becomes `Program.OpenPages(menu)` or `files.Serve(...)`. The lobby test's `Assert.Equal("MatchStatsPage", Program.OpenPage(menu))` becomes an array comparison against `OpenPages`, because OpenPage is no longer public. Main's two direct dictionary writes switch to Serve.

Edge cases: Serve overwrites an existing entry. That is exactly what the beta-check test relies on when it changes "beta-version.txt" from "0.9" to "1.0" mid-run and waits for the blocker to appear. The lock keeps that write from racing the listener thread's lookup. Unknown names still get a 404 with "not found". Page order in the returned array follows reflection field order, which is not guaranteed in general. Every assertion here expects exactly one page, though, so order doesn't matter yet.

For verification, the existing tests are the pins. The hall-of-fame, profile, beta-tester, pledge and match-stats assertions should each see exactly one named open page. The beta-check test should still see the blocker react to a version served after startup, which confirms Serve takes effect while the listener is running.